The error-detail enumeration that the capture engine reports has been redefined under a single naming scheme. The helper that turns a detail code into an operator-facing reason string still refers to the old names, so it no longer builds against the new enumeration. Every error the operator can hit should still produce the same wording as today: feeder empty, cover open, multifeed, save-folder problems and the rest. The mapping should line up with the other places that interpret the same codes, so one condition never shows different wording in different places.

Today this method switches on `exception.DetailErrorCode` and, for each `ERROR_DETAIL_CODE` member, picks a string from `Strings`. Scanner interruptions wrap a short reason in the shared `MsgInterruptScanForReason` template. The save and release failures (folder creation, missing drive, bad character, inaccessible or missing save folder, file creation, too-long name, image write, access denied, application start, Windows device, overwrite) format their message with `ParaList[0]` and fall back to `MsgFailedToSaveJob` when no parameter is present. Every case label uses the old `PSC_E_*` member names, which the redefined enumeration no longer has.

The need is purely a renaming. The event-log reporter that switches on the same enum is also moving from its own `C_DETAIL_RESULT_*` names to the same `SCAN_*` names: `SCAN_FEEDEREMPTY`, `SCAN_COVEROPEN`, `SCAN_NOT_ENOUGH_PAPER`, `SCAN_RUNDOWN_SYSTEM` and `SCAN_SCANNER_NOTREADY`. This method's labels should match that vocabulary. I go through each old label and find the member that means the same condition, judged by the message it already shows. `PSC_E_SKIP_REPEATFEED` becomes `SCAN_MULTIFEED`, `PSC_E_SKIP_SCANTOTALNUM` becomes `SCAN_OVER_MAX_DISPLAYABLE_PAGES`, `PSC_E_SKIP_SELECTDOCTYPE` becomes `SCAN_NODEVICE`, and `PSC_E_RELEASE_FILE_EXIST` becomes `RELEASE_OVERWRITE_CANCEL`. The branch bodies stay untouched, so the text each condition produces stays the same.

Two places need more than a one-to-one swap. The shared PDF/FTP branch pairs `PSC_E_RELEASE_PDF_ERROR` and `PSC_E_RELEASE_FTP_ERROR`. The nearest counterparts are `PDF_ERROR` and `LINKAPPLICATION`. The latter name does not obviously mean FTP, so I should check what actually raises it before relying on the sub-code parsing in that branch. The out-of-memory group also changes. The new enum seems to have no per-stage out-of-memory members, so it maps `SCAN_NOTINIT`, `SCAN_PARAM`, `PROGRAM`, `SERUENCE` and `OUTOFMEMORY` to `MsgOutOfMemory`. `SERUENCE` is an unclear spelling, but it is the enum's name, so I use it as is. The comment above that group still talks about release, scan, image, OCR and barcode stages, and it no longer describes these labels. I could add per-code messages instead, but that would change operator-visible wording, which this task avoids.

Edge cases mostly stay as they are. The `ParaList` null or empty fallback remains in each save branch. The `SCAN_NODEVICE` branch still calls `GetScannerNotFoundMsg` with `selectedDeviceName` and `MobileScan`, so its comment about the empty name and the "Import" test still holds. One risk is specific to C#: case labels must be distinct constants. If the redefined enum aliases two of the members I now list to the same value, the switch will not compile. I need to check the underlying values, especially in the grouped branches.

Other code needs a look as well. The event-log reporter is already being renamed. The tail of this method past the PIX interrupt case, any default branch, and any other switch or comparison on `ERROR_DETAIL_CODE` elsewhere probably still uses old names, and the build will find them. The other file is also dropping many unused `using` directives, which should not affect this one.

A test should check that each detail code produces its expected string. For every parameterised save error, it should cover both a populated `ParaList`, where the first element appears in the message, and an empty or null one, which gives `MsgFailedToSaveJob`. It should also pin the five codes that now map to `MsgOutOfMemory`, and confirm the new `SCAN_*` codes give the same text here as in the event-log path.